The jobs adventure test suite has no coverage for the second quest board. Reaching it from the first board's screen, seeing its one-time intro, landing on a board that lists the second series' tier-one quests as free, and then beginning one of those quests all go unchecked. A regression in any step would pass unnoticed. We want an end-to-end test proving that the intro plays only on the first visit, that the board shows the right quest, and that starting it loads the dungeon with that quest as the main quest.

The existing tests in JobsAdventureTests drive the game through Fresh.Start, Journey and World: Journey.ToQuestBoard gets to the first board, Journey.Do clicks named buttons, Journey.OnScreen checks for objects, and World.StepUntil advances frames until a condition holds or a frame budget runs out. Nothing exercises QuestMaster2Button or the second board behind it. So I'm adding one test that covers the whole path rather than several small ones. The interesting behaviour is the difference between the first and second press, and that only shows up in a single continuous session.

The flow is as follows. From the quest board I go back, then press QuestMaster2Button. I wait for QuestBoard2IntroNextButton and assert that the UI Root/QuestMaster2 board is not yet up. Then I click through the intro and wait for QuestSign0. I don't hard-code a quest name. Instead I pick the first entry in m_QuestsDatabase that is valid for QuestSeries.Series2 and QuestTier.Tier1, and compare its GetQuestName with the sign's Title label. This assumes the board lists quests in database order, which I should confirm. I also check that the Cost label reads "Free".

For the second visit I leave, press the button again, and step 30 frames. Then I assert that the intro button is not on screen, which pins down that the intro is one-time. Finally I click the sign and BeginQuestButton, wait up to 900 frames for scGameLevel_Dungeon, and assert that QuestManager's main quest tag matches the chosen quest. That ties the board's selection to what actually starts.